Two component tests check the wrong things. The MoveScript test puts a spin on the moving platform and expects it to turn 90 degrees. What the test should cover instead is a platform that slides out and back without turning, next to a rotating baddie that turns in place and stays hidden. The star-trail test counts stars as spaced only if their x values differ by more than 8, and it lets a star at x 0 through. Both checks should describe how the game really behaves.

Today the MoveScript test sets rotateZ and rtime on the "platform" object. It waits 1.05 seconds, then expects x near 15 and z near 90 within 3. After one more second it expects x near 5. Only after that does it add the pfBaddieRotate object and check its renderer and position. The spin therefore belongs to the wrong object. I will reshape the test so that the platform just moves, while the baddie gets rotateZ 0.25 and rtime 1. After one second the platform should be at x 15 with eulerAngles.z still exactly 0, and the baddie should be near 90 degrees within 2. The baddie should also still sit at (1, 2, 0) with its renderer disabled. After another second the platform should be back near 5. The test's name changes to match. Checking both objects in the same wait also shows that the two motions do not affect each other.

In the star test, the expected arc is y = 10 + 14.142t - 10t², and the spacing check looks only at x. Stars along the arc can probably sit close together in x while being far apart in y. The clause allowing `p.x == 0` looks like a workaround for a bad sample, not for real behavior. I will keep the previous star as a full Vector3 starting at (10, 10). Two stars will count as spaced if either the x gap or the absolute y gap is greater than 8. This drops the special case for x 0 and still catches stars that overlap.

I will keep the stars sorted by x and keep the count of 3 and the 0.05 tolerance on the arc as they are.